The filter pane view model still uses the old synchronous Caliburn.Micro API for event subscription, message handling and activation. The rest of the application is moving to the Caliburn.Micro 4 async lifecycle, and this pane needs to follow so the project builds against it. The pane should keep the same behaviour: it reacts to license reloads, and it listens for filter changes only while it is active.

Right now the pane calls eventAggregator.Subscribe(this) in its constructor and implements a synchronous Handle(LicenseReloadedMessage). That handler can turn filtering off when the advanced edition is lost. The pane also overrides OnActivate and OnDeactivate(bool close) to attach and detach OnFiltersChanged on the shared Filters collection. Under the async framework those members are gone or renamed, so none of this compiles. The fix is mechanical. I subscribe with SubscribeOnPublishedThread, so delivery stays on the publisher's thread as before. I implement HandleAsync(message, CancellationToken) and override OnActivateAsync and OnDeactivateAsync, awaiting the base calls. That needs the System.Threading and System.Threading.Tasks usings.

The handler body does not change. It probably does no awaiting, so the compiler may warn about an async method without await. Returning Task.CompletedTask would avoid that, but the sibling view models use async signatures, so I'll match them. The order has to stay the same: the base runs first, then FiltersChanged is attached on activate and detached on deactivate, so an inactive pane holds no subscription. The ShowDialog call to the window manager also still needs a look under the new API. Tests should pin down three things: a published LicenseReloadedMessage still reaches the pane, filter changes are handled only between activation and deactivation, and repeated activation does not attach the handler twice.